When the server refuses to equip an item on a team member, for instance because the account no longer owns that equipment, the knapsack scene updates the team editor's figure but leaves the member still holding the refused equipment on the client side. The member's data then disagrees with the server and with the slot the player sees. A refused equipment should come off the explorer the same way a refused new member already leaves the team editor. A test should also cover both refusals, one after the other.

In KnapsackScene's error handler, the TEAM_EQUIP_MEMBER case takes the explorer from userInfo[1] and calls teamEditor.updateSpineByExplorer on it. Nothing clears the equipment that was set optimistically before the request went out. So after a refusal, actor.team.teamMembers[0].equipmentItem probably still holds the item, even though the server never accepted it. The fix is to call unloadEquipment() on that explorer before the spine refresh, so the redraw reads the corrected state. I would rather undo the change at the point of refusal than re-fetch the whole team, because that matches how the refused-member path already rolls back locally. I still need to look at what else the handler does when tab index 1 is selected, and whether it refreshes the grid.

The existing test, anExplorerTheServerRefusesLeavesTheTeamEditor, only covers the member refusal. I am widening it to whatTheServerRefusesLeavesTheTeamEditor. First it adds explorer 1001 successfully and waits for account.team to contain it. Then it switches to tab2, clears account.equipments, and drags the first equipment onto equipmentPanel/slot1. It waits for slot1/icon to disappear and asserts that teamMembers[0].equipmentItem is null.

After that it returns to tab1, removes employee 1002 from the account, and drags the first cell onto the team layer. The 1002role figure should appear at once and then go away, and teamMembers should end up with exactly one entry. Running both refusals in sequence also checks that the first rollback does not disturb the member who is already on the team.